When a user posts a message in a consultation, any link they type is dropped. The message goes out with an empty link. Text or a link that contains characters such as &, ? or # also gets cut off or garbled on the server. Users want the text and the link to arrive exactly as they wrote them, and the link field to clear after sending.

Right now the Consultas send routine sets link to string.Empty, so the link input is never read. The message and link are encoded by hand through principal.tildeak plus Replace calls for spaces and newlines. That leaves &, ? and # raw in the query string, so "La ficha & el plan" splits into a bogus parameter. Extending the Replace chain would be piecemeal. UnityWebRequest.EscapeURL covers every reserved character, so I'll use it for both mezua and the link. I'll also read linkBerria.text into link, and take a local copy of irudiBerria into imagen for the request.

Consultas then needs a linkBerria InputField. The test scene builder in Escena has to create one the way it already does for chats and consultas containers. The test should send text and a link that both contain query characters. It should check that the stored mensajesConsulta row's mensaje and link match exactly, and that linkBerria.text is empty afterwards. Clearing the field after send probably needs a change elsewhere in the send path, which I still have to confirm.